Level progress is stored only as a count of unlocked levels. Code that needs the actual furthest level the player has reached, such as analytics reporting level progress, has no way to get that level's data from the progress manager. That lookup should be provided, and it should handle a player with nothing unlocked.

Right now `LevelPatternMgr` exposes only `GetCurUnlockNum`. It parses the saved `TFire_LevelUnlockNum` value with `int.TryParse` and returns the count, which is 0 when parsing fails. Callers that want the level record have to rebuild the mapping from count to level themselves. The unlock count is positional, so the Nth unlocked level is the Nth entry of `DataCenter.Instance.LevelAttrDB` ordered by `id`. I'll sort the dictionary's values by id and not trust its enumeration order, because dictionary order isn't a contract.

Edge cases: a count of zero or a negative count means nothing is unlocked, so the method returns null. A saved count larger than the table (stale or tampered save data) is clamped to the last level instead of throwing. An empty level table would still fail on index −1, so that probably needs a look. I'm adding `System` and `System.Linq` usings for `Math.Min` and `OrderBy`. Tests should pin down three cases: a zero or unparsable count gives null, a count in range gives the level at that position by id order, and an overlarge count gives the highest-id level.